The file-name search and the text search each work out the extension option on their own. They turn "cs" or ".cs" into a dotted extension and compare it to each file without regard to case. Having two copies of this rule means a fix to one can quietly miss the other, so the two commands could start to disagree about which files an extension keeps. I want one shared rule that both commands use, with no change in what either command returns.

Both commands build the same local before querying. If `ext` is empty, `extension` is empty. Otherwise it is a dot followed by `ext.TrimStart('.')`. Each file is then kept if `extension` is empty or if `f.Extension` equals it under `StringComparison.OrdinalIgnoreCase`. The name search applies this after its name matching. The text search applies it after the `MaxTextFileSize` filter. The logic is identical in both places. Nothing is broken today; the risk is that the two copies drift apart.

I'll move this into one private static predicate next to `Matcher`. It takes the `FileInfo` and the raw `ext` string, and both `Where` clauses call it. The obvious alternative is a helper that only normalises `ext` once, with both call sites keeping their own comparison. That still leaves two copies of the comparison and its case rule, and those are just as easy to let diverge. A predicate keeps the whole decision in one place. The cost is that the dotted string is rebuilt for every file instead of once per search. That is a small allocation, and I expect it to be negligible next to the directory walk and, for the text search, reading file contents. With the predicate in place, the two `extension` locals become unused and can go.

Behaviour has to stay exactly the same. An empty `ext` keeps everything. Leading dots are trimmed, so "cs", ".cs" and "..cs" all mean ".cs". The match ignores case, so "B.CS" is kept. A file with no extension has an empty `Extension`, so it never matches a non-empty `ext`. I'll put a short comment with these examples on the helper. A test should run "cs", ".cs" and "CS" against "a.cs", "B.CS" and an unrelated file and expect the first two kept. It should check that an empty `ext` keeps all three. It should also check that the name search and the text search pick the same files for the same extension.